Several names in the utility class for network and database helpers are misleading or just look like typos. The insert-or-update flag for parameter definitions is spelled `idAdd`, which reads like an ID and not a yes/no. The antenna-parameter query fills a collection called `OperaLogList`. The polling-interval setter takes a value named `lan`. A loop variable carries an underscore prefix that no other local uses. These names make the code harder to read and review. They should say what each value is, with no change in behavior and no change to any SQL that gets run.

Right now `saveParamDic` takes a boolean `idAdd` and branches on it. When it is true it runs an INSERT into PARAM_DIC, and otherwise it goes down the update path. The name looks like a typo for `isAdd`, and the callers read that way too: the ParamDic and AntInfo views copy the same argument into a field called `isNew`. `getParamDicList` runs a join of PARAM_DIC with ANT_PARAM for one serial number and builds `AntParam` objects, yet it adds them to a parameter named `OperaLogList`. That name was probably copied from the operation-log helper, and it suggests the wrong content. `updateCycleNum(int lan)` writes the value into CYCLE_NUM, so `lan` tells the reader nothing. In `GetAddressIP` the loop variable `_IPAddress` uses a style that no other local in the code uses.

All of these are parameter or local names, so renaming them inside the method bodies does not change any signature that callers depend on. C# binds the arguments by position. The one exception is a caller that uses named arguments such as `idAdd:`, and I should search for that. The SQL strings stay exactly the same. In `updateCycleNum` only the variable that gets concatenated into the statement changes, and the `Esc` calls in `saveParamDic` stay as they are. I am not renaming the methods themselves, `saveParamDic`, `getParamDicList` and `updateCycleNum`. That would touch every call site and would be a bigger cleanup than this one.

It makes sense to do the same clean-up in the code that uses these helpers. The ParamDic and AntInfo constructors should take `isAdd` to match, and their doc comments should be updated along with them. Other obvious typos nearby, such as `CloseUdpCliend`, `geParamList_Click`, `setAllBtnDisable` and `save2Info`, are worth fixing in the same pass. Renamed event handlers also need their XAML bindings checked, because a stale handler name there breaks the build. The local names in the tag-padding logic and in the timing code in the poll loop can become descriptive at the same time, with the arithmetic left untouched.

There is nothing new to test. The checks are that the build is clean, that adding and editing a parameter definition still inserts or updates correctly, that the parameter list still fills for a given serial number, that the polling interval still saves, and that the local IPv4 address still resolves.